The moment detail screen's code carries needless locals: an unused discover reference on return, a height that is read and never used, and a throwaway width variable. The clutter should go without changing behaviour, so the screen is easier to read and maintain.

In UIMomentDetail, OnReturnBtn stores the result of UIMa.ShowUI<UIMainDiscover> in a local called discover that is never read. SetData reads perMoment's RectTransform sizeDelta.y into a local named heigth and then never uses it. The height-fitting method copies rt.sizeDelta.x into width only to pass it straight back into a new Vector2. None of these locals affect the outcome. I'll inline the width and drop the two unused values. ShowUI still has to be called for its side effect, so I keep the call and only discard its return value.

The behaviour stays the same. The debug log and viewHeight are untouched. The one thing to check is that GetComponent<RectTransform>() on perMoment has no side effects I rely on, which it shouldn't have. I need no new test. A quick manual pass that opens a moment detail, checks its height and goes back to discover is enough.